ShowWGMSRecordSelection leaves its record-set query open in some paths. When the query returns no rows for a top-level item, or when an exception is thrown, the method exits without closing the query. Open queries then pile up on the server. Every exit path should release the query.

In ShowWGMSRecordSelection, odbRecordSet is declared with no initial value. It is then used to run a query. When odbRecordSet.EOF is true and ParentItemID is 0, the method returns 0 at once and never calls CloseQuery. The catch block only logs through DumpError and DataProcessorsBase.PrintError, so the query also stays open if an exception is thrown. The normal path probably closes it further down, but both of these exits skip that.

I'll call CloseQuery right before the early return. In the catch block I'll close the query only when odbRecordSet is not null, because the exception can happen before the record set is assigned. That check is why the variable now starts as null. A finally block would also cover both exits, but it could close the query twice where the normal path already does, so I'm closing it on each exit instead. A test should run an empty top-level selection and then force an exception partway through. In both cases it should confirm that no query is left open and that an exception thrown before the record set exists does not cause a null reference.